When several threads log through the same logger at once, the LogNumber property can repeat or skip values. Each log event should get its own number, with no gaps or duplicates and still starting at 1, whatever thread writes it.

Right now Enrich does a plain `currentLogEntryNumber ++` and then reads the field again to build the LogNumber property. These are two unsynchronized steps on shared state. Two threads can read the same value before either writes it back, so an increment is lost. A thread can also read the field after another thread has bumped it, so two events end up with the same number. I'll use Interlocked.Increment on the field and capture the value it returns in a local. That makes the increment atomic, and each event uses exactly the number it took. A lock would also work, but it is heavier than this needs.

Numbering still starts at 1, and an existing LogNumber still wins through AddPropertyIfAbsent. The test should log 10,000 events in parallel and check that the sorted numbers are exactly 1 through 10,000. Order cannot be asserted under concurrency.